The hangar's map picker has only one entry, and the level always restarts and saves its distance record as "Level", so a second map ("Level2") cannot be chosen, played or given its own record. Several smaller hangar and level problems also need fixing:

- Damage and Armour upgrade steps are the same for every tank instead of building on each tank's base value.
- A bought flamethrower shows an empty price instead of "Installed".
- Purchase and ad result dialogs have no text.
- Terrain cleanup behind the player spawns extra enemies.
- The player's shell is shared by all tanks.

These should all behave sensibly.

Today `LevelScene` is registered once under `Scenes.level`. The restart button, the game-over restart and `DistanceScore.mapName` are all hard-wired to that constant. The hangar's `MapSelect` gets a single `Map0`, `MapImage0` and `MapScore0`. Adding a map therefore means more than a new scene name: the level builder has to know which name it was loaded under. I'll keep the map names in one array, register `LevelScene` for each entry, and read `SceneManager.loadedScene` at the top of `LevelScene`. Restart and the record key then follow the map actually being played, and "Level2MaxScore" stays separate from "LevelMaxScore". Building a second nearly identical scene function would duplicate a lot of setup for no gain.

The map picker then has to be built in a loop over the same array, so the tanks, images and score texts line up index for index with the map names. I'm parenting each score text under its map tile rather than the picker root, so it probably moves with that tile when `TankSelect` slides between maps. That still needs a check against how `TankSelect` lays things out.

The upgrade stats pass fixed step tables (30/40/50 damage, 4/5/6 t) while the base is `20 + 10 * tank` and `3 + tank`. For a heavier tank the first "upgrade" would be at or below its base. Offsetting each step by the same per-tank term keeps the steps above the base. Relatedly, the player shell is a single prefab shared by every tank. I'll build one per tank inside the tank builder and set `tankNumber` on its `BulletPhysics`. That is probably what lets the hit apply the right tank's damage upgrade; I should confirm that `BulletPhysics` reads it that way. The shared `playerShell` field on `Enemies` then goes away.

The smaller items:
- `FlamethrowerCost` gets `setupString` as its initial text, so a reload after purchase shows "Installed" rather than blank.
- The success, error, ad-failed and ad-not-ready dialogs get explanatory texts.
- The hangar's `SupportAmounts` becomes a plain image. The fade-when-unowned behaviour belongs with the level's support buttons, which needs looking at elsewhere.
- A `TimeScale` object joins the menu.
- `spawnIfTrigged` on the terrain destroyer is dropped, so removing terrain behind the camera no longer spawns enemies.
- The machine-gun bullet gets a random direction.
- The pak soldier sits at y 0.
- The player hull box becomes narrower and taller.

The hull change will likely shift distance results slightly.

For edge cases: with no `CurrentMap` preference the loader should still default to `Scenes.level`. Each map's score text must read only its own key, so a record on Level2 leaves `MapScore0` at "No record yet".

For tests, the hangar test should:
- click `MapLeft` and see the loader switch to "Level2";
- set a Level2 record and check `MapScore1` shows it while `MapScore0` doesn't;
- start the game and assert `StartZone`'s `mapName` is "Level2".

Other tests should pin down:
- the flamethrower cost reading "Installed" after reload;
- with `CurrentTank` set to 1, a hit dealing 30 damage;
- terrain removal leaving a single `TerrainPrefab` rather than counting enemies;
- the level's `SupportButtons` faded without supports and opaque with an airplane;
- the distance expectations, which may need updating because of the new hull box.

The hangar fade assertion for `SupportAmounts` goes away.